SceneObj, the class that handles placed objects in a scene, is very hard to read and maintain. It reaches into the item, sentence, voice and dialog-menu classes through members with numeric names such as _1, _396, _381 and __218. Its comments repeat those numbers, so a reader has to keep jumping to other files to learn what "_379" or "__53" means. I want every such access in SceneObj to use a name that says what the member is, with comments to match. Behaviour and the save-file layout must stay exactly as they are.

SceneObj calls into several other classes. It takes an Obj's identifier from _1 when it writes the leader to the save stream, when it matches sheet cells and when it fires scene events 7, 8, 9 and 10. It tests _396 on load to force m_visibility to 0, and it calls __53 and __54 to load and unload content. It looks up animations with __218. The trail logic reads _379, _380 and _381, turning reads _382 and _383, Draw skips the object on _384, and text drawing uses _385 as the colour. Speech does the same thing with the sentence: _44 and _45 for the talk animation, _42, _41 and _43 for facing, _8 for the text, _35 and _46 for the paragraph choice, and _49 with __49 for the voice. It also stamps G.Game.m_menuDialog._348 with the current time. None of these names tell you anything, and the comments ("every _380 seconds", "with _381 = 4") only restate the riddle.

The fix is to give these members real names in the classes that declare them and follow those names through every caller. Obj gets m_uid, m_isKilled, m_hasTrail, m_trailInterval, m_trailLength, m_turnsBeforeWalking, m_turnStepDuration, m_isHidden, m_textColor, m_boxX and m_boxY, plus LoadContent, UnloadContent and FindAnim. The sentence gets m_talkAnim, m_keepTalkAnim, m_faceTargetName, m_direction, m_keepDirection, m_text, m_isChoice, m_randomParagraph and m_voice. The voice lookup becomes GetVoice and the dialog timestamp becomes m_pageTime. Game, Instruction, Scenario, Sound and the menu classes use the same kind of numbered members and get renamed alongside, so the compiler can catch every reference in one pass.

I could leave the fields alone and put readable properties on top of them. That would leave two names for each member, though, and the opaque ones would still show up in every other caller. A straight rename is simpler and is checked by the compiler. The one risk is anything that finds members by name at runtime, such as reflection or serialized fields. Obj looks like a plain class whose data is read in explicit order through Asset and written with G.Write calls, so a rename probably doesn't touch the data format. I still need to search for string-based member access before I rely on that.

This work must change nothing at runtime. The save path writes the leader's m_uid where it used to write _1. It is the same field, so the bytes on disk are identical. The trail trimming in RemoveRange and the alpha formula 1 - (i+1)/m_trailLength keep the same arithmetic, so the first trail frame drawn with the default length of 8 still gets 0.875. The facing order stays the same: a named target wins over a fixed direction, and m_direction of -1 still means "none". The random-paragraph test still needs m_isChoice false and m_randomParagraph true. Its comment talks about "not sequential", so I should check that m_isChoice really is the right name for that flag before I settle on it.

The comments in SceneObj and Obj that mention old numbers need rewriting with the new names, or they will point at things that no longer exist. That includes the load comment about m_isKilled, the trail interval note, the fade example in Draw, and the Obj summaries about m_library and m_isLoaded. Some numbered names, such as Instruction's __342, stay as they are this time. I'll leave those for a later pass rather than widen this one.

For verification, the project has to build with no leftover references. A save and restore round trip should produce the same stream as before, including the leader uid, m_isKilled and the title sub-index. A walk with BEGIN and END events, an area enter that gets refused, and a speech with a custom talk animation and a random paragraph should all behave exactly as they did. A trailed object should still keep and fade frames the same way.